Formatting an error message temporarily switches the current thread's culture. If String.Format throws, for example on a malformed format string or mismatched arguments, the thread keeps the substituted culture. All later culture-sensitive work on that thread then behaves wrongly. The original culture should be restored every time, whether formatting succeeds or fails.

In both message-formatting paths, the code saves CurrentThread.CurrentCulture into tmpCulture, sets it to ci, and calls String.Format(message, list). After that it assigns tmpCulture back. The whole block sits inside a try with catch(Exception). So a FormatException from a bad placeholder, or an exception thrown by an argument's ToString, jumps straight to the catch and skips the restore. The exception is swallowed quietly, which means the thread is left on the wrong culture and nothing reports it. That is the root cause.

The smallest fix is to wrap only the format call in its own try and move the restore into a finally. The outer catch can then keep doing whatever fallback it already does. I don't want to put the restore inside the catch, because that misses any exit I haven't thought of, and a finally covers them all. I'm keeping the two copies parallel rather than refactoring them into one shared method, so this change stays narrow. A test should call the formatter with a message like "{5}" and fewer arguments, then check that the thread culture afterwards equals its value before the call. It should also check that the normal path still formats under ci.